On multi-monitor machines, the installation progress window covers only the primary display. Users can still see and use the desktop on the other monitors while installation is running. Every non-primary monitor should be covered for as long as the progress screen is open, and released when it closes. Several other gaps need closing at the same time. Start and stop of this screen are not logged. The configured manual progress-bar refresh interval is not applied. The configured finish command line does not run when the user presses the close button.

Today InstScreen2 sets itself up in its constructor, calls UpdateGUI, and then starts bgLoad. It runs on the primary display only. Its FormClosing handler cancels a user-initiated close until _AllowClose is set. btClose_Click removes the silent-install data, re-enables the screensaver, sets _AllowClose and closes the form. It never logs its own lifecycle. It ignores the manual progress-bar interval, so TState keeps whatever interval it was designed with. It also never triggers the finish command line.

Right after UpdateGUI I plan to loop over Screen.AllScreens and open a SecondaryScreen for each monitor that is not primary. I will keep them in a list so I can close them later. These windows probably refuse user closes in the same way, through their own _AllowClose, so when the main form really closes I set that flag on each one before calling Close. Closing the secondary windows has to happen only when e.Cancel is still false. Otherwise an Alt+F4 that is rejected would tear down the covers while the installer is still running. The "stopped" log entry goes in that same branch so it matches real shutdowns only.

The interval from Internal_Businesslayer.GetManualProgressBarInterval is in seconds. I apply it as milliseconds, and only when it is greater than zero, so a missing or zero value keeps the default. Nearby, the SecondaryScreen constructor needs InitializeComponent to run before its own Initialize, or Initialize would touch controls that do not exist yet. MiniSetup also needs to start timerStatus and expose _closedByMiniSetup, because the out parameter is assigned only at construction. Tests should check that each non-primary screen gets exactly one cover, that a cancelled close leaves them all open, and that an interval of zero leaves TState unchanged.